Two checks on the HPGL master list give wrong answers. The check for negative-numbered contours never reports a hit, even when such elements exist. The "is this the last element" check ignores the very first entry. Both should work for every element, including index 0.

In the loop over hpglMaster1, the outer test only lets through elements with element_type == 4. The inner test then requires element_type == 3 as well as kontur_nr < 0. One element cannot be both types, so has_one is never set. I think the intent is to flag any element of type 3 or type 4 whose kontur_nr is negative. So I'll widen the outer test to cover both types and reduce the inner test to the kontur_nr check. That also drops the duplicated kontur_nr < 0 term. Requiring both types in a single test is impossible, which leaves "either type" as the only reading that makes sense.

In ist_letzter, the guard master_lfd_nummer > 0 skips index 0 even though it is a valid array position. So the first element can never count as last. Changing the guard to > -1 admits 0 and still turns away negative indices.

A test should show that a type-3 element with a negative kontur_nr sets has_one, and that a type-4 element with a non-negative one does not. It should also show that ist_letzter gives a real answer for index 0 and still returns false for -1. Callers that relied on index 0 always coming back false still need a look.